Messages carry integer fields of several widths in big-endian order, but the byte helpers only handle a few fixed sizes, such as 2-byte words and a 4-byte value. Code that reads or writes other widths has to assemble bytes by hand. We need general helpers that convert integers to and from big-endian byte lists of any field width.

The helper class has fixed-width routines. MakeWord builds a word from two bytes, and the 4-byte case combines two MakeWord results into a UInt32. Nothing lets the caller pick the width. .NET's BitConverter follows machine byte order, which is usually little-endian, so using it would mean reversing arrays at every call site. I'll add a generic writer sized by Marshal.SizeOf on the struct type T. It emits the most significant byte first from a long. I'll also add a reader that folds any byte list into a long by shifting left 8 each step, plus an int wrapper that truncates.

Edge cases to pin down. The reader does not sign-extend, so two bytes of 0xFF read back as 65535, not -1. Lists longer than 8 bytes lose their high bytes, and an empty list yields 0. T should be an integer type, because Marshal size can differ from the managed size for other structs. Tests should cover round-trips for 1, 2, 4 and 8-byte types, exact byte order, and the unsigned result. The status enum is being renamed to BasicStatusContents, so its existing users probably need updating too.